The activity tray in the main scene has no button for the maze activity, so players cannot reach the maze board from it. The tray should offer a "迷宫" entry next to the others. Each button should appear only while its activity is open, and the remaining buttons should close up when one ends.

MainScene builds the tray by instantiating a prefab from a fixed list of names: DayLogin, RankActivity, LoginAwards and Lucky, each loaded from "UI/UIExtra" plus the name under the UIExtraGroupButton container. The maze entry needs its own UIExtraMaze prefab appended to that list. I am not adding a separate code path because the tray already lays out whatever children it holds. The visibility rule belongs in the entry itself. UIExtraGroupEntry gains an OpenPoint set and hides itself unless every point in it is lit, and an entry with an empty set always shows. For the maze, that point is driven by the MazeState request at login and by the track point queued when its reply arrives.

Because hidden buttons are now possible, the layout has to count only active children. The test should check that the visible row reads DayLogin through Maze at 0 to 400. It should then push a day-login state with day 8 and check that the row closes up to start with RankActivity at 0. Finally, clicking UIExtraMaze should open ui_CheckerBoard on Layer1 and close the tray.